The configuration dialog tests don't reach the dialog the way a user does. They build the dialog themselves and show it modelessly, so whatever the main display does after the dialog closes, including restarting the running unit, is never covered. That matters most for the debugger case. When the display was started for an external debugger (the Run button reads "(debug)" and is disabled), confirming new options should not restart the unit. It should tell the user "Restart debugger to activate new options". The tests should open the dialog through the display's tools button and cover both the normal restart and the debugger case.

Right now `Open()` creates a `frmConfig`, calls `SetupForm()`, shows it modelessly, pumps messages for 100 ms and returns it. The tests then change controls and click `btnOk` or `btnCancel`. `Dispose` closes the form if it is still open. A user reaches this dialog through the display's `btnConfig`, which shows it with `ShowDialog`. The restart logic near `StartStopEmulation` in the display runs when `EmulationOn && tmrRefresh.Enabled` and probably sits in that handler. None of it runs the way it does in use. I want the tests to drive the real button.

The difficulty is that `PerformClick` on `btnConfig` blocks inside the modal loop until the dialog closes. I'll use a `System.Windows.Forms.Timer` set to 50 ms, because it ticks on the UI thread inside that nested loop. On each tick it looks for a visible `frmConfig` in `Application.OpenForms`. When it finds one, it stops itself, runs the test's action against the dialog, and closes the dialog if it is still visible. That last step matters. If an assertion fails before Ok or Cancel is clicked, the modal loop would otherwise never end and the test would hang. An exception thrown inside a tick handler shouldn't be allowed to escape into the message loop. So I'll catch it in the tick and rethrow it after `PerformClick` returns, using `ExceptionDispatchInfo.Capture(...).Throw()` so xUnit reports the original stack. An `Assert.NotNull(f)` after the click catches the case where no dialog ever appeared. `Open` now takes an `Action` and returns nothing, and `Dispose` no longer needs to close `f`.

In the settings test I'll wrap the whole `Open` call in `Helpers.AnswerMessageBoxes` and assert that it is empty. A normal apply should restart silently. The existing checks on the written `Simulation_1.dat`, on `EmulationOn`, on the changed PID and on `lblDevice` stay as they are. In the cancel test I'll read `before` from `Simulation_1.dat` before opening the dialog, because the action now runs entirely inside the modal session. The explicit `f.Close()` goes away, since clicking Cancel ends the dialog.

For the debugger case I'll set the display's `btnRun` to disabled with the text "(debug)", the state the debugger UI option leaves it in. Then I'll record `p.Id`, open the dialog and click Ok. The test should pin down two things: the only message box is "Restart debugger to activate new options", and the process ID is unchanged, so the unit was not restarted behind the debugger's back.

For that to pass, the display has to decide on the button's text, not on `btnRun.Enabled`. Enabled alone can't tell the debugger state apart from other moments when Run is disabled. So the restart check should become `btnRun.Text != "(debug)"`. I still need to confirm that the message in the other branch matches the exact text the test expects.

One edge case worries me. If the action throws after clicking Ok and a message box opens, `AnswerMessageBoxes` still has to dismiss it. Otherwise `PerformClick` never returns. That looks acceptable because the helper wraps the whole call. Other test classes are being adjusted alongside this, for the IO grid's boolean cells and the web button's browser fallback. They don't depend on this helper.